In the fiscal-code comparison, the local holding the upper-cased declared code is named `da`, which says nothing about what it holds. Give it a name that states its content, so the comparison reads clearly to anyone checking this matching logic. Behaviour must not change.

The method returns NonDichiarato for an empty declared code and AssenteNelCertificato when there are no candidates. Otherwise it stores the declared code in `da`, upper-cased with ToUpperInvariant when SoloAscii accepts it and null when it does not. It then compares each candidate ordinally against that value. The name `da` gives no hint that it is the upper-cased input or that null means "not ASCII, never matches". I am renaming it to `maiuscolo`, the name a similar normalisation in the codebase already uses for its upper-cased code, so the two places read alike. That is all this hunk needs.

I am not touching the SoloAscii guard, the Ordinal comparison or the null check, so a non-ASCII declared code still never yields Uguale. The variable is local, so nothing outside the method needs updating. Existing tests should pass unchanged. A test worth having pins down two cases: a lower-case ASCII code that matches a candidate returns Uguale, and a code with a non-ASCII character does not.